In SceneManager, the local boolean that decides whether the tutorial guide panel should pop up is misspelled as "falg". The misspelling makes the guide-polling logic harder to read and search. It should be renamed to a correctly spelled name, with no change in behavior.

Right now the guide-checking block in SceneManager declares a local `falg` set to false. It flips to true either when the target GameObject `go` exists and `activeSelf` is true, or in the else branch. When it is true, the block starts the `PopupGuidePanel` coroutine through `GameInfoManager`. The name is simply a typo for "flag". It reads like a mistake, and anyone grepping for the popup condition will miss it.

I'm renaming it to `flag` at the declaration, at both places it is set to true, and at the `if` that checks it. The variable is local to this method, so nothing outside it depends on the name, and no other file needs to change. A more descriptive name such as "shouldShowGuide" would be clearer. I'm sticking with the minimal rename anyway so the fix stays purely cosmetic. Behavior doesn't change, so the only check needed is that it compiles and the guide still pops up as before.